The drawing services in the moment connection tool name several brushes after colours they do not paint. In this file, a brush called blueBrush is built from Color.Yellow and fills the doubler plate, the continuity stiffeners, the end plate and the end-plate stiffener nubs. Sibling drawing services have similar mismatches, where brushes named after maroon, green, orange, blue or zebra actually paint turquoise or green shades. Anyone adjusting the colour scheme is misled by these names. The brushes should be named after what they really paint, and every drawing must look exactly as it does today.

In this renderer, `blueBrush` is created as a `SolidBrush` from `Color.Yellow`. It is the fill for the doubler plate when `DoublerPlateThickness > 0`, for `topStiff` and `bottomStiff` when `ContinuityPlates == "y"`, and for `endPlate`. It also fills the two `GraphicsPath` nubs that form the end-plate stiffener, which is skipped for the 4E plate. It is disposed at the end with the other brushes. Nothing in the code treats the brush as blue. The name is just wrong, most likely left over from an earlier palette. Since the brush is always yellow, the name misleads anyone looking for "the plate colour".

I will rename it to `yellowBrush`. That matches `SolidBrush yellowBrush` in the sibling service that draws the support, so the two files use the same name for the same colour. I considered a role-based name such as plateBrush, because every use here is plate-like. But the other yellow brushes in the project are named by colour (`_Yellow`, `_bYellow`), and in sibling files the turquoise brushes are becoming `darkTurquoiseBrush`, `turquoiseBrush`, `_bDarkTurquoise` and `_bTurquoise`. A colour name keeps this file consistent with those. The other brushes in this file also have doubtful names: `elasBlueBrush` is `Color.SpringGreen` and `elasBlueBrush2` is `DarkTurquoise`. I am leaving them alone for now to keep this step narrow. They should probably get the same treatment later.

This is a local-variable rename inside one method, so fill order, geometry and disposal stay the same. The colour stays `Color.Yellow`. All uses have to change together: the doubler plate, both stiffeners, the end plate, both nub paths and the `Dispose` call. If I miss one, it fails to compile; that is not a silent change in behaviour. I should grep for any other `blueBrush` in the method before finishing. The related renames elsewhere follow the same pattern: `maroon`/`green` become `darkTurquoiseBrush`/`turquoiseBrush`, `_Zebra` becomes `_BeamFlangeFill`, and `_bOrange`/`_bBlue` become `_bDarkTurquoise`/`_bTurquoise`. In each case both the uses and the disposals move together, and the comments that mention the old name are reworded.

Since the output should not change, the useful test is a rendering regression check. Render the bitmap for a few geometries and compare it pixel for pixel against output from before the change. The cases should cover a doubler plate present and absent, continuity plates "y" and not "y", and the 4E plate against a stiffened plate, so that every former `blueBrush` use is exercised. A pixel sample inside the end plate that reads `Color.Yellow` would also pin down the colour the new name promises.